The progress bar's loading style is spelled differently in every application: Marquee, LOADING, PLS_UNKNOWN, loading, Indeterminate, ProgressIndeterminateMarquee and so on. This makes the shared progress control hard to follow and maintain. The style should come down to one consistent set of three states: undefined, defined and none. Every application should use it.

In this HyPAS grid loader, the progress control is put into ProgressIndeterminateMarquee before the code takes uiController.SyncObject. That way the user sees a busy state while another device operation holds the lock. Later, inside a try that may fail because the form can be closing, the style is set to ProgressMarquee. The other loaders in the project use their own names for the same ideas. The real problem is that the enum has collected overlapping values, and no one can tell which ones really differ.

I am moving everything onto three values. ProgressUndefined covers the waiting or marquee state, ProgressDefined covers counted progress, and NoProgress covers cleanup. I am not adding aliases. For this file, both marquee-style values become ProgressUndefined. That keeps the busy indication the same while the lock is pending. The try/catch around the later call stays as it is.

One point still needs a look. This file's post-load call, and UNLOADING and WaitState in other loaders, now map to ProgressUndefined rather than NoProgress. Whether those calls should really clear the bar is worth checking.

The other files and the enum definition have to change together, or the build breaks. A check should confirm that the bar shows indeterminate while waiting for the lock, and that no old enum name is still referenced anywhere.